The page that writes an article list out as script reads its query parameters into locals whose names do not match the parameters. ChannelID goes into channelAreaID, BlogID into displayBlogID, and CategoryID into displayCategoryID. The upper bounds are written as the hex literal 0x7fffffff. Anyone reading the handler has to translate both the names and the number to see what is going on. The page should read plainly. Each local should be named for the parameter it holds, and the limits should read as the largest int. Behaviour must not change at all.

Page_Load pulls ChannelID, BlogID and CategoryID from the request through Caltenix.Web.Request.ReadParamsString. It converts each one with Convert.ToInt32, clamped between -1 and 0x7fffffff with -1 as the fallback. The results land in channelAreaID, displayBlogID and displayCategoryID. Those three values then go straight into Braletro.Article.BusinessRules.Article.LoadDataSet together with the other filters. The names are unclear and suggest meanings the values don't carry. Nothing here deals with an "area", and nothing about the blog or category is "display" specific. They are simply the channel, blog and category ids from the query string.

My fix is to rename them channelID, blogID and categoryID, matching the parameter keys they come from, and to update the LoadDataSet call to match. The argument order stays the same. Only the names change, so the call binds exactly as before.

The hex literal 0x7fffffff is int.MaxValue, so I'll spell it that way wherever this page uses it. That covers the three ids plus firstResult, titleLength and width. The other bounds have no obvious named constant, so I leave them as they are. That includes the 1 to 100 range on maxResults, the -1 to 2 on commend, and the 1 to 5 on postState. Neighbouring files get similar treatment. One album admin page reads its view-status bounds from a dictionary type, and a blog settings page uses a CommentStates enum. I have nothing like that confirmed for article post states, so I won't invent a lookup here.

The edge cases stay exactly as they are. A missing or non-numeric id still falls back to -1, which LoadDataSet probably reads as "no filter". Values above the maximum are handled by the same clamp as before, because the constant is numerically identical. FirstResult still defaults to 0. Width still defaults to 300 and TitleLength to 0. Nothing in the output writing is touched, and the customStyle branch still emits the same style block. I also keep the existing misspellings such as postDateMix and addTimeMix as they are. Renaming those would spread beyond the point of this change and into LoadDataSet's signature.

Other files across the site get the same treatment. Hex bounds become int.MaxValue or short.MaxValue, and misleading locals get names that match their source. This page only needs its own edits. The renamed variables are local to Page_Load, so nothing outside the method refers to them.

For a test, I'd request the page with a fixed set of query strings before and after the change and compare the emitted script byte for byte. The cases should cover no ids, valid ids, negative ids, non-numeric ids, and a value at int.MaxValue. I'd also check that the channel, blog and category filters reach LoadDataSet in the same positions. A transposition there would be the only realistic way this rename could change behaviour.